The block counter gets lines like "} else {" wrong. It counts every opening brace on a line before any closing brace, so a block that closes and reopens on the same line never shows up as closed. Braces should be handled in the order they appear, so that a block closing mid-line is detected.

Right now the method runs two separate passes over the line. The first finds every "{" outside strings and increments Depth. The second finds every "}" and decrements it. Only after both passes does it set closed, from the final depth. For "} else {" at depth 1, the count goes up to 2 and then back to 1, so closed stays false even though the block ended at the first brace. I want one pass in source order. I'll keep two cursors, one for the next "{" and one for the next "}", and always advance whichever comes first. When Depth drops to zero or below on a "}", closed is set right away. The end-of-line check stays as well, so existing cases like a bare "}" behave the same.

Edge cases to cover are lines with no braces at all, where the method still returns false and closed stays false, and lines with only openers. Braces inside strings should still be ignored through IndexOfOutsideStrings. Tests should check that "} else {" at depth 1 reports closed with Depth ending at 1, that "{ }" closes, and that "{ {" does not.